When the device is online, the attachment list for the current task comes from the local cache. It does not come from the list the server just returned. So a file added on the server can fail to show up even though it was fetched. When online, the screen should show the server's list. The cache should still be the fallback offline or when the fetch fails.

Today LoadAttachments awaits TeamMemberDS.GetAttachments(tid) when connected and throws its return value away. It then always fills LoadTaskAttachment from sql.GetAttachment(tid). The summary comment says the server list gets stored in the cache. Even so, reading it back right away depends on that write having happened and matching what came back. If the store skips or changes rows, the user sees stale data. I should check how GetAttachments writes the cache, but holding on to the result is simpler and removes the dependency.

I keep the server result in a local that starts as null. If we are offline, or if the call throws (the exception is still swallowed), or if it returns null, the cache is read as before, with an empty list as the last fallback. One edge case is an empty but non-null server list. That is shown as empty, and I think that is right. A test should cover three cases: connected returns the server list, a throwing fetch falls back to the cache, and offline reads the cache.